The All The 7s scene builder still creates its inactive objects by hand, with a bare constructor followed by a separate deactivation step. It does this for the stage handler, big wins, paytable screen, exit panel and force-wins holder. The other game builders are moving onto the shared scene helpers, and this one lags behind, so the same boilerplate is spread around. The autospin panel also needs to keep building against the shared autospin helper, including its selection buttons. I want this builder to match the others, with the same objects, names and activation behaviour, so the scenes are built consistently.

Today this builder makes several objects in two steps: it creates the object, then calls SetActive(false) on the next line before adding any components. Some of these are root objects built with new GameObject: StageHandler, BigWins and PaytableScreen. Others are children built through Child: ForceWins under the debug object and ExitPanel under the buttons. The deactivation matters. Components such as Example_GameStageHandler and AT7_PayTable get their private fields set through Engine.Set after AddComponent. That only works if Awake has not already run, and stageObject is switched on with SetActive(true) only after _mainScreen is set.

The other builders are moving to one form of Child that takes a parent, which may be null for a root-level object, and an active flag. The Jackpot Jello builder already builds its StageHandler and JelloWheel that way. The Example builder's session-limit Panel and reverse-withdrawal root follow the same pattern. The Gulliver's Reels builder now clears a shared Roots list at build start, so objects made through the shared helpers are probably tracked there in a way that bare constructors are not. Using Child(null, name, false) here keeps this builder consistent with the others. It also replaces the two-line pattern in one call instead of adding a local helper or leaving the constructor calls alone.

The edge case is ordering. The new call has to hand back an object that is already inactive before the first AddComponent, just as the old code did, or Awake would fire with unset fields. Names must stay exactly as they are, because other code may look objects up by name. I still need to check that Child with a null parent really puts the object at the scene root and does not parent it somewhere unexpected. I'll leave the explicit SetActive(true) calls in place.

Separately, the shared Autospin helper now takes a third type parameter for the select button. This builder has to pass IGB_AutospinSelectButton alongside IGB_AutospinPanel and IGB_AutospinLimitsButton, or it will not compile. A test should confirm several things. Each of these objects exists under the expected parent, or at the root, with the same name. Each is inactive at creation until the builder activates it. The stage handler's _mainScreen is set when it wakes. The autospin panel's selection buttons are of the IGB select-button type.